When Android recreates the settings screen's master fragment (for example after a rotation or after the process is restored), the fragment has no model. The settings list then comes up empty or fails. A recreated fragment should pick up the settings model again and show the same settings as before.

Right now `MasterFragment.Create` is the only place `Model` gets set, and the doc comment says so outright: a fragment the system recreates through the default constructor has no model. `OnCreateView` then hands a null `this.Model` to `MasterApplicationSettingsAdapter`. The view model cannot be put into a Bundle, so saving and restoring it is not an easy option. The settings screen's route already holds the view model, so in `OnCreateView` I can fall back to `AppRouter.Current?.ViewModel`, cast with `as ApplicationSettingsViewModel`.

I use null-coalescing so that a model passed through `Create` still wins. The `?.` and `as` keep things from throwing if there is no current route or if the route belongs to a different view model. In that case `Model` simply stays null, the same as today. Some of the other changed files probably make sure `AppRouter.Current` points at the settings route while this screen is shown, and that still needs checking. I also update the doc comment. A test should recreate the fragment without calling `Create` and check that the adapter receives the route's view model.